The comments in the To Do page's view logic are full of opaque reference tags: strings like "gRGzqrB4", "oRRpY22c", "NoE1sSIw", "pcM1TTME", "HeUga8yN", "M5bIe6me", and rule numbers such as "rules 13-27" or "rule 22". None of these mean anything to someone reading the code, and several sentences read as though their subject is missing. The comments should describe the behavior in their own words so a newcomer can follow the grouping, sorting, and wording rules without knowing what these tags refer to. Program behavior must not change.

TodoViews is a static class that makes the To Do page's decisions: which tasks wait on you, which belong in Today, how tasks are grouped and ordered, the words each row and heading shows, and the automation ids. The logic holds up. The problem is the documentation. Summaries and inline comments lean on tags like gRGzqrB4, oRRpY22c, M5bIe6me, NoE1sSIw, pcM1TTME and HeUga8yN, and on numbered rules (13-27, 20, 22, 23, 25). What those tags and numbers point to is unclear, and a reader of this file can't use them. Some sentences depend on the tag as their subject, so they say "gRGzqrB4 groups, in order..." or "gRGzqrB4's Today leaves out...". With the tag gone, those sentences have no subject.

So this is a comments-only edit. Where a tag or rule number is just a parenthetical or trailing marker, I delete it: "(rule 25; M5bIe6me)", "(rules 13-27, oRRpY22c)", "(gRGzqrB4)" on HeadingIsRed, the "// NoE1sSIw" trailing comments on the two Note assignments, and "(pcM1TTME)" and "(HeUga8yN)" in the ListTitle summary. Where the tag is the grammatical subject, I rewrite the sentence so it still reads: "Today leaves out a bot's own work", "The groups, in order", "The 'every task count'", "The disabled-section rule", "The empty-state words", "Done order: newest first", "Bots: working first". In the Groups summary there is a quoted line, "Done order doesn't change with the sort.", that a tag used to introduce. I keep the quote, because it states the constraint that sort only reorders Open groups.

I thought about swapping each tag for a longer explanation of where the rule came from. That would mean inventing context I don't have. The surrounding prose already says what each rule does, so cutting the reference loses nothing a reader could act on. I also thought about leaving the rule numbers and removing only the hash-like tags. The numbers have the same problem, though: they point at a document that isn't part of the code. In ShowsRows, the parenthetical "(rule 22 — search forces it open)" turns into "(search forces it open)". That keeps the useful half.

No identifiers, strings, conditions or orderings change. Expressions like WaitsOnYou's status check, InYourDay, the NewestDone ordering, the Bot ordering with "working" first, and the "Due " + Soon(...) text all stay exactly as they are. The only thing I have to watch is that every rewritten XML doc comment remains well-formed, so summary tags stay balanced and the line breaks inside multi-line summaries still read smoothly. Two sentences need extra care. The Heading summary has to say "or null when the page omits one" without the rule citations. The ListTitle summary has to keep the italics markers around *No List* and *Task*.

Nothing else in the project should need to change, since comments don't affect compilation. It's probably still worth searching the rest of the codebase for the same tags so the style stays consistent, but that's outside this file.

No new test is needed because behavior doesn't change. The existing tests for Groups, Row, Heading, ListTitle, EmptyText and the automation ids should pass unchanged. A build confirms the doc comments still parse. If the project treats XML doc warnings as errors, that build also catches any malformed summary.